The item detail page loses counts without telling anyone. Pressing back and confirming a save returns to the list even when the server rejects the save, so the user thinks the count was recorded. A non-numeric count entered before going back leaves the user stuck on the page. Lot numbers and server JSON that contain characters such as slashes, ampersands or hashes break the product lookup and the hand-back of multiple matching rows to the list. A failed save should show an error and keep the user on the page. Back should always work. Lookups and hand-backs should survive any lot or response text.

Today `SaveNewItemQuantityContinue` is a `Task` that posts the count to "dosage" and then ignores `status`. When `updateDosageItemCount` is set, it compares `jsonResponse.Message` with "Successfully saved". Any other answer only leaves the counter and the list mark untouched. An exception is logged and swallowed. The non-scan branch of `SaveNewItemQuantity` always calls `GoToPageWithoutThreadSafety("..", true)` afterwards, so a rejected or failed save looks exactly like a good one. The user is back on the list with the count gone.

I want the save to report its outcome. I'll make it return `Task<bool>`. The result starts from `status.IsSuccess`, and when the response is parsed it is replaced by the message check. I'll write that check as `jsonResponse?.Message`, because a body that deserialises to null should count as a failure, not throw. The catch path sets the result to false. The alert (`Alerts.DisplayHttpErrorAlert`) is raised inside the method rather than at each call site. Every caller then gets the same feedback, including any caller that ignores the return value. Only the non-scan branch of `SaveNewItemQuantity` needs the value: it navigates back only on success, so a failed save keeps the page open with the typed count. The scan branch already stays on the page. I still need to check the remaining callers so that none of them shows a second alert of its own.

In `OnGoBack`, a non-numeric `ItemQuantityToSave` makes `int.Parse` throw. The catch then only logs and resets `IsPageRedirectedNow`, so back does nothing. I'll have the catch also go to "..". This matches the intent that a non-numeric count leaves without posting, and I'll update the comment to say so. The flag is reset first, as it is now.

The lookup builds a path of product code, lot and expiration joined with "/". A lot containing "/", "?" or "#" changes the route. I'll escape only the lot with `Uri.EscapeDataString`. Escaping the whole string would also encode the separators. Product code and expiration come from parsed data matrix fields and are probably plain digits, but that is worth a glance. In both places where several rows match, the raw `responseString` is pasted into "..?Content=". Any "&", "=" or "#" in the JSON truncates or splits the query. I'll escape it there too. The list pages are moving to the same escaping for their own `Content` routes, so both directions stay consistent. The receiving `Content` setter has to see the decoded JSON. I need to confirm that the Shell query handling unescapes the value and that no page already calls `UnescapeDataString` itself, or the text would be decoded twice.

One alternative is to check `status.IsSuccess` at the call site in `SaveNewItemQuantity`. I'm rejecting it because it would miss the case where HTTP succeeds but the message differs, and it would leave the exception path silent. Letting the method decide keeps the definition of "saved" in one place.

Tests should cover these cases:
- a 200 response with "Successfully saved" navigates back and refreshes the counter;
- a 200 response with another message, a non-success status, and a thrown post each show the alert once and do not navigate;
- a null deserialised body does not throw;
- a non-numeric count on back navigates away without posting;
- a lot such as "A/B#1" reaches the request escaped while its separators stay intact;
- a multi-row response containing "&" arrives intact on the previous page.